Sending two advanced commands before reading either reply loses a reply. When the code reads the second request's reply first, the reader throws away any complete frame whose RequestId doesn't match. If the first request's frame arrives first, it is gone, and the later read for it waits until it times out. Overlapping requests need to each receive their own reply, whatever order the replies arrive in and whatever order they are read.

Right now the advanced read in StreamResponseReader loops over the buffered stream. It syncs on protocolId when one is given and takes a whole frame of frameLength bytes. It then checks RequestId at offset 4 with Matches. When the frame doesn't match, the loop just continues, so the frame is dropped for good. That is fine while requests are strictly one-at-a-time. Once they overlap, a frame meant for another waiting request goes missing. Nothing keeps a consumed frame once the loop moves on.

I'll add a list of held frames next to _buffer. A non-matching frame goes into that list and is no longer discarded. Every advanced read checks the list first, under the same _gate and after Attach, and returns the first stored frame whose RequestId matches, removing it from the list. The lookup only happens when requestId is non-empty. A read with no requestId already accepts the next frame, so stored frames shouldn't be handed to it. I could have pushed the bytes back into _buffer instead, but that would mix them with the partial stream data and make frame boundaries and text reads messy. Whole frames in a separate list are cleaner. Attach has to clear the list together with _buffer on reconnect, so stale replies from an old connection never reach a new request. One thing remains: frames nobody asks for pile up until the next Attach. That's acceptable for now.

The test should write two commands, read the second's reply and then the first's under a timeout, and check that each reply's bytes 4–8 equal its own RequestId.